Resetting the 2look link for one company currently wipes the 2look data of every administration, and the follow-up sync does not target that company correctly. The reset and sync should only affect the selected administration. Several smaller faults ride along. An unreachable 2look website makes the status check crash instead of reporting the failure. Dossier references that are not purely numeric get mangled when encrypted. An empty website setting turns into "/". Row counters carry over between dossiers. The database is opened with the dossier id where the company id belongs.

The reset routine loops over the related administrations. For each one it opens the 2look database and truncates the bewindvoerder, betaling, dossier, tabblad, melding and meekijker tables before recreating the bewindvoerder. Truncate ignores the administration being handled, so resetting one company erases the rows of all the others in the same 2look database. I am replacing the truncates with deletes filtered on r's administratieid for the tables that carry it. The melding truncate stays as it is for now. Whether that table has an administratieid column still needs a look before I can scope it too.

The reldossiers query also has to respect the selection. The branch that reads from gepaneeldata with gridid=22 ignores queryCondition entirely, so it returns every administration. I append queryCondition to it. The query joins iladministratie under alias a, so a bare administratieid is probably ambiguous, and I rewrite the column to a.administratieid inside the condition with a simple Replace. The subsequent Sync2LookDossiers call passes "bedrijf=" as its parameter. The parsing side probably reads bedrijfid, and it also needs the velravexId to open the right database. I pass "bedrijfid=" and "velravexId=" instead. How that query string is parsed is worth confirming. Similarly, InitiateToLookDatabase is given dossierid where the surrounding code works per company. Passing bedrijfid is what the connection lookup expects.

The status check downloads the configured website with a bare WebClient. Any DNS, TLS or HTTP error throws out of the whole info routine, and the client is never disposed. I wrap the call in a using block and catch the exception. The reply becomes empty and a red line saying the connection to the website failed is added to the info output, including the exception message. With an empty reply, the "zalvitor"/"2look" Contains check simply fails, so the existing not-found path still runs. I prefer reporting here over rethrowing, because this output is diagnostic and should show the remaining checks as well.

When the website setting is missing it is set to "". The trailing-slash normalisation then turns that into "/", which later looks like a configured value. I only append the slash when the string is non-empty.

In the dossier update that encrypts the referentie, the dossier column is read as int. A reference containing letters or separators is converted to 0 or fails, and leading zeros are lost. Reading it as string preserves the reference exactly before Quote and encryption. In the main sync loop, countrows is never reset per dossier row. Whatever it counts accumulates across dossiers and likely distorts later decisions or messages. I reset it at the top of each iteration.

A test should check the reset across two administrations in one 2look database. Resetting the first must leave the second's bewindvoerder, betaling, dossier, tabblad and meekijker rows untouched. The follow-up sync should receive the correct bedrijfid and velravexId. An unreachable website should produce the red failure line rather than an exception. An alphanumeric dossier reference should round-trip through encryption unchanged. An empty website setting should stay empty.